The attribute-building helper in the view-model layer is out of step with the updated ELTENOR model and client APIs and with the app's reworked service access. Attributes should carry complete copies of their type and value, and registration with the client should state its kind explicitly.

Today BuildAttribute returns null if either the AttributeType or the AttributeValue is missing. Otherwise it copies both with CopyRecord(EntityPart.Update), which keeps only the update part of each record. It then registers the pair through clientService?.RegisterEntities with no register type, and wraps them in a new Attribute. The Attributes model class is moving to EntityParts.All for its copies, and the attribute helper should match. A partial copy is probably how an attribute ends up missing fields the rest of the app expects. So I copy with EntityParts.All and pass RegisterType.Basic. I'm assuming that is the plain registration this helper always meant, but I still need to check that against the client service.

The static import also changes from AppInitService to AppControl, which is now where the view models reach shared services. The null guard and the null-conditional call on clientService stay as they are. A test should pin down a few things: the null inputs still give null, and the returned Attribute holds new instances rather than the caller's. It should also check that every field survives the copy and that the registration call receives both entities with Basic.